The typed DataSet code for the order-product cost views does not build, so the reporting screens that depend on it cannot be compiled or run. In the total-cost table, the row change, changing, deleting and deleted notifications point at members whose purpose is unclear instead of the table's own row events. The share-cost table is also marked serializable through an attribute reference that the compiler does not resolve. What is wanted is for these tables to compile and to raise their typed row events to subscribers, as the other generated tables in this namespace do.

Right now the four row-notification overrides on the total-cost table, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting, each call the base method. Each then checks a single-letter field (o, n, q, p) for null and, if set, invokes it with a new v_gh_order_product_total_costRowChangeEvent built from the row and action. What those fields are is unclear. The public events a caller would subscribe to are probably v_gh_order_product_total_costRowChanged, RowChanging, RowDeleted and RowDeleting, following the naming every other table here uses. I still need to confirm that those events are declared on the table, so the references resolve. As written, either the code does not compile or subscribers are never notified. Both need fixing.

The fix is to have each override test and invoke its matching named event: Changed with Changed, Changing with Changing, Deleted with Deleted, Deleting with Deleting. I need to be careful not to cross the pairs, because the old single letters give no hint of which one maps to which. I considered adding private backing fields to keep the letter names. That would only add another layer of indirection, and none of the sibling tables in this namespace works that way. Raising the field-like events directly keeps the class in the same shape as the rest of the typed DataSet. I am keeping the existing null check before each invocation so that a table with no subscribers still works.

Separately, the share-cost DataTable is decorated with System.Runtime.Serialization.SerializableAttribute. SerializableAttribute lives in the System namespace, so that reference does not resolve. Writing it as global::System.Serializable keeps the table serializable and makes it compile. I should scan the neighbouring table classes for the same wrong namespace, since the same mistake is probably repeated elsewhere. The new partial files for ds_HXTJYLB, ds_AccountPayable and ds_AccountReceivable supply the DataSet shells and table accessors. Those shells only help if the table classes themselves build.

A test should subscribe to each of the four total-cost events, then add, modify and delete a row. It should check that each handler fires once, in the expected order, with the right row and DataRowAction. It should also check that a table with no handlers does not throw. A second check should confirm that the share-cost table type carries the Serializable attribute, and that a DataSet containing it round-trips through serialization.